The field unit code is hard to read and maintain. It compares against bare numbers, using 2 as the escape event id and 4 as the object type for the contact icon. It multiplies by 1, which does nothing, and it computes a starting cell that is always overwritten before use. It tracks a running value in the weighted random pick that nothing needs. It also uses cryptic local names such as oldrr, xotk and yotk in the closeness calculation. Please clean this up so the intent is obvious. Behaviour must stay exactly the same: movement, escape handling, the random choice, the icon drawing and the distance measure.

This is a readability pass over the field unit logic, and every change has to be behaviour-neutral. The idle branch checks `curChip.eventId_ == 2` to decide on `STATE_ESCAPE`. The contact icon is inserted with a literal `4` as the object kind. Both numbers carry meaning that a reader can't see, so I want to refer to named values: an escape event constant on `FieldChip` and an icon object constant on `AppData`. I need to confirm those constants exist with the values 2 and 4. If they don't, I have to define them there with exactly those values, otherwise escape detection or icon rendering silently changes.

The movement code contains `dx *= 1; dy *= 1;` just before the direction check, which is a no-op. It looks like a leftover scale factor, so I can drop it. In the dragon-stop check, `stopcheck` is initialised from `GetCellLocation(form_.unitX_, form_.unitY_)` and then reassigned in the `state_ == 2` and `state_ == 3` branches. I can declare it without that first assignment only if every path assigns it before use. I need to check that the if/else chain ends in a final else, or the compiler will reject the read as unassigned. That check is a useful guard in itself, because removing the initial call silently changes nothing only when the compiler agrees. `GetCellLocation` probably has no side effects, but I should confirm that before dropping a call to it.

In the weighted pick, `curpos` only ever mirrors `list[i][0]` on its way into `total`. Adding `list[i][0]` directly keeps the cumulative sum and the `rndpos < total` comparison identical. `rndpos` is still reused to hold the chosen index, as the existing comment says, so I'll leave that alone rather than widen the change. In the closeness block I'll rename `oldrr` to `otherPos`, and `xotk`/`yotk` to `distX`/`distY`. The halving of the vertical difference, the `FastMath.Sqrt` call and the `Graph.Easing(100, 0, 50, ...)` mapping all stay untouched.

There isn't much new to test, but a regression check should cover several things. A unit standing on an escape chip still enters the escape state. The contact icon still draws the same object during frames 1–9 of `contactFrame_`. With a seeded `Util.Random`, the weighted pick returns the same index as before for a fixed list. The closeness values for a few known offsets don't change. Compiling cleanly also confirms that `stopcheck` is definitely assigned on every path.